The to-do tab setup in the todo popup is hard to read and risky to edit. The method that fills the keystones and progress bars uses meaningless local names such as num, num2 through num5 and index. It also repeats the keystone limit as a bare 4 in two separate places, so the loop bound and the next-keystone check could drift apart. I want the names to say what each value means and one shared keystone limit. The bar scales, the points label and the keystone data must stay exactly as they are now.

FillToDoTab fetches the user's todo points and the daily maximum. It then loops over at most 4 entries of settings.rewards, creating a TodoKeystoneRenderer for each and passing it the reward data, the threshold, the user's points and the claimed state. It also records the last keystone whose threshold the points meet or exceed. From that it sets the points label and scales two bars. The first bar is 0.25 per keystone reached, plus a fraction of the gap to the next keystone when one exists within the limit. The second bar fills only for points above 100, relative to the daily maximum minus 100. All of this works, but it is written as num, num2, num3, num4, num5 and index. The reader has to reconstruct what each one means.

The arithmetic stays untouched and only the names change. num becomes points, index becomes reachedIndex, num2 becomes keystoneShare, num3 becomes reachedProgress, num4 becomes pointsPastReached and num5 becomes partialProgress. I am leaving the 0.25f share and the 100 threshold as literals here. Deriving the share from the count would change the result whenever the count differs from 4, and this pass should not change behaviour.

The literal 4 appears both as the loop bound and in the check for whether a next keystone exists. These two must agree, so I am replacing both with a single named keystone count. It has to resolve to 4 so the output stays the same. Only this file is being edited, so I still need to check that the constant is declared in the class with that value. If it is not, I must add it. keystoneContainers and keystoneRenderers are probably sized to match it, which is worth confirming while I am there.

The label text, both bar scales and the SetData arguments must come out identical. A test should cover several point values: none reached, exactly on a threshold, between two keystones, past the last keystone, and above 100. It should assert the same scales as before, including the zero partial progress once the last keystone within the limit is reached.